When the player's health is already 0, every further hit runs the death handling again. Game over is triggered again and the dying sound replays on each hit. Death should happen once: later hits at zero health should do nothing beyond the damage sound.

In the player's damage handler, the damage sound plays first. Health is then lowered by 5 only while playerHealth is above 0. The death check afterwards tests playerHealth <= 0, and it runs whether or not anything was subtracted. So once health is at 0, every hit skips the subtraction, still matches the death condition, and calls GameOver and PlayerDyingSound again. I want hits at zero to stop before the death branch. I'll return early in the else case instead of adding a separate "already dead" flag, because health itself already records that state. Health only falls by 5 from a positive value, so it probably lands on 0 exactly, or can go below 0 if it is not a multiple of 5. Either way, the hit that takes it to zero or below still reaches the death branch once. I'll also correct the nearby comments.

Hits at zero still play the damage sound, because that call comes before the check. A test should drive health to zero and call the handler several times. It should confirm that GameOver and the dying sound fire exactly once, and that the damage sound still plays on each hit. The enemy handlers are getting the same one-time guard for their kill reporting.